The PDF renderers for warrants and user applications still depend on the classic MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore ports, probably to run on a modern .NET runtime, and these renderers have to build and work against them. Other shared pieces are being reshaped at the same time, so the renderers must also follow those changes. The generated documents should come out the same as today: same layout, same Code 39 barcodes, and the same surname-and-initials output for the user and the boss.

The warrant renderer builds its document with MigraDoc's document object model and renderer. It draws Code 39 Extended barcodes through BarcodeLib into temporary files that go into tempFiles, and it formats names by splitting them with DeclensionBLL.GetSNM. Right now that call passes three ref strings that start as null, and the initials are then built from the surname, given name and patronymic. The constructor takes a plain User, which today resolves through the imports of both Ru.TorvaTro.MiraLix.Classes and a bare Classes namespace as well as RU.TorvaTro.MiraLix.Pdf.Ex.

The trigger is the move to MigraDocCore. Switching the imports is the easy part: each MigraDoc namespace becomes its MigraDocCore twin, and the Image alias has to point at MigraDocCore.DocumentObjectModel.Shapes.Image. After the switch, some simple names no longer resolve to one type. Barcode is probably ambiguous now between BarcodeLib and a type brought in by the new imports, so I qualify it as BarcodeLib.Barcode wherever a barcode is created. I could alias it once with a using directive, but the sibling renderers spell it out in full, and doing the same keeps the files consistent. User works the same way. I drop the stray using Classes line, which the new setup no longer needs, and write Ex.User for the field and the constructor parameter so the Pdf.Ex type is chosen explicitly and not left to import order.

DeclensionBLL.GetSNM now returns its three parts through out parameters, so the call sites change from ref to out. With out, the method must assign all three, so the null starting values no longer matter. I leave them alone to keep the change small. The code after the call still has to cope with an empty given name or patronymic: it drops that initial and leaves the surname with a trailing space. Whether GetSNM hands back empty strings or null for a missing part still needs a look, because the interpolation and the emptiness checks rely on that.

Elsewhere the same pattern repeats. AppForUser_Render, AppForUser_Qualified_Render and the other renderers get the namespace swap. Fully qualified references such as Orientation.Portrait, Colors.Black and Color.Parse move to MigraDocCore. The PdfSharp imports become PdfSharpCore, and DeclensionCase.Genitive becomes DeclensionCase.Rodit. Any other caller of GetSNM or of the renderer constructors probably needs the same adjustment.

A test should render each document type end to end against MigraDocCore and confirm that a PDF is produced and that the temporary barcode files are cleaned up. It should also check name formatting: "Ivanov Ivan Petrovich" gives "Ivanov I.P.", and a name without a patronymic or given name keeps only the surname with its trailing space, for both the user and the boss.